Background sync stops partway through whenever a signature or picture component has no client completion time recorded. Reading the missing value throws, and that ends the whole sync pass, so the rest of a driver's completed stop components never reach the server. These image rows should upload even without a completion time, using the current time the way the other component types are expected to.

Right now the sync loop builds an ImageCaptureComponentUpdateRequest for eSignature components and for picture components. Both set CompletedDateTime from baseLoadStopComponent.ClientCompletedDateTimeOffset.Value. The comment above that branch says outright that .Value throws on null and ends the whole pass. So a single image row with a null completion offset takes down every component queued after it in that run, and it will fail again on the next pass. I fall back with ClientCompletedDateTimeOffset ?? DateTimeOffset.Now in both image requests. The task says the other types are expected to fall back to now, so this should match them. I still need to check the non-image branches to confirm they really do. The other way would be to skip these rows until a completion time shows up, but that leaves a component stuck forever if the time never gets set. Stamping "now" is a small inaccuracy I can accept.

The comment has to be rewritten, because the "needs ClientCompletedDateTimeOffset set" caveat no longer holds. This fix does nothing about File.ReadAllBytes on a missing image path, which would still throw. That is a separate concern. A test should pin down two things. First, a signature row and a picture row with null ClientCompletedDateTimeOffset each produce a request with a timestamp close to now, and the pass carries on to later components. Second, a non-null offset passes through unchanged.